The employee edit view model does not load its record according to the mode the list opens it in. Creating an employee should start from a blank record. Editing one should load the stored employee by its id. That way the form shows the right data in each case.

Right now Init calls base.Init first and only afterwards stores the incoming object in _tempObj. The new comment says base.Init is what loads the new record, and it loads it from _tempObj, so that field has to be set before the base call. Otherwise the load runs against a stale or null value. I move the assignment above base.Init. This view model also has no mode-specific loading. I add LoadNewInfo and LoadModifyInfo overrides. The new one calls SetCurrentInfo(true, 0). The modify one casts _anotherInfo to Employee and passes its Id, falling back to 0 when the cast gives null.

The department view model needs the same pair of overrides, and keeping the shape identical there keeps the two easy to compare. I still need to check how SetCurrentInfo treats an id of 0 when the mode is modify. A test should pin down two cases. In new mode the record should be blank. In modify mode it should come from the server by the employee's id.